In the parser routine that reads a feature's position, axis and diameter, the value taken from IPE_Characteristic_1 is stored in a local called `width`, even though it is a diameter. A comment excuses the mismatch. Please make the naming honest so the code reads correctly and later readers aren't misled.

Right now the parser reads the origin and main axis, then reads IPE_Characteristic_1 through `SYBETROTools.S2D` into a local named `width`. It writes that value to `obj.Diameter.Nominal` or `obj.Diameter.Measured`, depending on `IsNominal(str)`. The behaviour is correct. Only the name is wrong, and a comment has to warn that "width" really means diameter. That is a sign the name should change instead of being explained.

I'll rename the local to `diameter` and cut the comment down to just noting that Characteristic 1 holds the diameter here. I'm keeping that note because which characteristic column holds which quantity probably depends on the feature type. Parsing, the nominal/measured branching and the tolerance handling after it stay as they are. The local is used only in this method, so nothing else needs to change. No new test is needed for a rename, but existing tests that check the parsed diameter for nominal and measured rows should still pass.